The music and sound switches don't survive a restart: the audio manager keeps them only in memory, so every run starts unmuted. They should be stored in the local settings file and restored on the next run. Tests that simulate a new run must really re-read that file.

This data test fakes a restart by calling TypeInitializer.Invoke on LocalSaveService. That only runs the static constructor once, so the second "reload" probably never re-reads the file. The asserts on MusicLock, SoundLock and LastGetTime would then pass just because the statics still hold what the test set. The test can't catch a save that fails to reach disk, and that path is about to matter once GameAudioManager keeps its switches in LocalSaveService.

I'll give Play a shared helper that truly reruns a type's static constructor, by emitting a direct call to it. Both the data test and the new menu test that runs twice can use it. Play.Fresh should also use it after pointing PERSISTENT_DATA_PATH at a new folder, so each test starts from a clean file. The deleted-file case should still default MusicLock to false. The test should pin that after a rerun, set values come back from the file rather than from memory.